The test helper that clicks a bubble works out the screen position, moves the mouse and waits a frame by itself, repeating what the cell-pointing helper already does. It also reaches the mouse through a fully qualified name while the rest of the file uses the shorter one. The two pointer paths should share one way of moving the pointer so they cannot drift apart.

The bubble-click helper takes the world point at the centre of the bubble's BoxCollider, aims the camera with LookAt, and then converts that point with Camera.main.WorldToScreenPoint. It writes the result through UnityEngine.InputSystem.Mouse.current, runs one frame through GameFixture.RunFrames, and presses and releases the mouse. Point(Level, Vec2Int, nudge) does the same conversion, set and frame wait for a cell's floor position, adding a nudge offset before it sets the position. Because the logic is duplicated, a fix to one copy, such as a nudge or a different frame count, would not reach the other.

I'm pulling out a private Point(Vector3 world, float nudge = 0) that converts, applies the nudge, sets Mouse.current.position and runs one frame. The public cell overload becomes a one-line call into it, and the bubble helper calls it with the collider centre before the press and release, which then use the short Mouse.current. Keeping the world overload private leaves the public surface unchanged. Behaviour stays the same, since the bubble path used no nudge and the default is 0. Existing tests that click bubbles and point at cells should still pass as they are.